The GUI's App class is littered with ticket tags in comments and doc summaries ("PER-27", "PER-48", "PER-62", "PER-76", "baseline-e3e92f3"). They mean nothing to anyone reading the source without access to our tracker, and they age badly. A few small code-level oddities have also crept in: a parameter named just "a" and a pointless local alias in the window-restore helper. I'd like the comments to read as plain explanations and those spots tidied, with no change in how startup, tray restore, or shutdown behave.

App has accumulated tracker references across its comments. There is PER-27 on the ShutdownRequested property, PER-48 on the early language load, PER-62 on the tray wiring and on ShowAndFocus, PER-76 on the second-instance restore and the --tray hidden-start branch, and a "baseline-e3e92f3" prefix on the belt-and-suspenders config.Save() in the desktop ShutdownRequested handler. Each of these comments already explains itself in the text after the tag. So the tag is noise, and I can drop it and capitalise the sentence that remains.

Two spots are more than comment noise. DriverSwitchPending takes a VhciHealth parameter called "a", which reads badly next to its own summary ("health is not Ok"). I'll rename it to "health". The expression stays DriverSwitchMarker.Exists() && health != VhciHealth.Ok, so the logic is unchanged. ShowAndFocus copies its parameter into a local "target" and then uses only that inside the Dispatcher.UIThread.Post lambda. The copy buys nothing: win is never reassigned, so capturing it directly behaves the same. I'll remove the alias and use win throughout. The body keeps the same steps in the same order: set MainWindow if it is null, un-minimise, show if hidden, Activate, then the Topmost true/false toggle.

I considered keeping the ticket IDs in a different form, such as a trailing "(see PER-62)". That still leaks tracker vocabulary into code meant to stand on its own, and the ticket history belongs in version control. I also thought about rewording the comments more broadly. I'd rather keep their wording intact so the explanation of why things happen stays exactly as reviewed. In particular, the PER-76 note about not setting MainWindow under --tray describes a real lifetime-shutdown hazard, and that explanation must survive.

Program.cs gets the same treatment, since the tags appear there too. There are PER-14 on the singleton mutex and listener, PER-17 on the one-shot modes, PER-28 on the installer and driver modes, and PER-76 next to App.ShowMainWindowFromTray(). While in there, (mutex as IDisposable)?.Dispose() can become mutex?.Dispose(), because Mutex is already disposable and the cast is redundant. The ToastKind.Detached summary also carries a "(D-176)" tag that can go. Before I finish, I should grep the project for any remaining PER-, D- or baseline- tags. I'd also check that nothing references the removed local or the old parameter name, which is unlikely since both are private.

On edge cases, the only behavioural risk is the closure change in ShowAndFocus. Callers include the pipe listener on a thread-pool task, and the work is posted to the UI thread. Capturing the parameter rather than a local copy is equivalent, because neither is reassigned after the Post call. The mutex disposal stays guarded by the null-conditional, so the creation-failed path (mutex null) still skips both ReleaseMutex and Dispose.

No new tests are strictly needed, because nothing observable should change. If coverage exists, it should pin down a few things. DriverSwitchPending should be true only when the marker exists and health is not Ok. ShowAndFocus on a minimised, hidden window should restore it, show it, and adopt it as MainWindow when none is set. A second launch that pings the singleton pipe should still bring the main window forward.